The depreciation factor table in the ProjDoc depreciation-item extensions keys its entries by DeprAdjBasisEnum members that don't match the enum the project uses. The table needs to line up with the real adjustment bases so depreciation lookups resolve and the project builds cleanly.

Today the static `_depreciationFactors` dictionary maps `(int)DeprAdjBasisEnum.Labor` to 1.0, `LaborMaterial` to 1.4 and `Material` to 0.6. Those are division-style names, but elsewhere in this same pass enum members are being corrected to their real names: `LaborBurdenMethod.Average` becomes `LCMChoice.LaborMinimums`, the `PLFeeCalcType` values become `PercentOfItems`/`QtyOfItems`, and so on. The adjustment basis here is probably an average/below/above condition scale, so I re-key the three entries to `Average`, `Below` and `Above`. I keep the factors in their existing order: 1.0, 1.4 and 0.6. The `Jalterel.Core.Log` using appears unused, so I drop it while I'm here.

The lookup goes through the `int` cast, so what really matters is that each member's numeric value lands on the intended factor. I still need to look at the enum's declared values, and at whoever reads this table, before trusting the position-for-position mapping. A test should pin each member to its factor, Average→1.0, Below→1.4, Above→0.6, and check that no other basis resolves to one of these entries by accident.